Every copy routine for lines, points, strings and polylines has to cast the result of Info.Clone() back to HashtableEx. Cloning an Info table should give a HashtableEx directly, so the copy code is cleaner and cannot fail on a bad cast.

Today each copy path assigns Info with (HashtableEx)source.Info.Clone(). This happens in the single-item copy, the index-based copy and the routines that build new lists. The cast is needed because Clone, inherited from Hashtable, is typed as returning object. If Info's own Clone probably returns HashtableEx once it is given a typed override or hiding member, every cast becomes redundant. I will drop the casts at all call sites across the line, point, string and polyline collections together.

Semantics must not change. The comments say the copy is shallow: the copy has its own key set, but its value objects, and Tag and Font, are shared with the source. The typed Clone still needs a look to confirm that it keeps this shallow behaviour and carries over any extra state HashtableEx holds. A test should check that the cloned Info is a distinct HashtableEx with the same keys, that adding a key to the copy leaves the source unchanged, and that values are the same references.